After the window is resized and the graphics device is reset, the scene comes back distorted. The projection keeps the aspect ratio of the old window size, and the camera view is lost. After a reset, rendering should match the new window size and keep the current camera position and direction.

In the device-restore path, the code calls SetProjectionMatrix with nearViewPlanePos, farViewPlanePos and eyeViewAngle before it sets backBufferWidth and backBufferHeight from renderTarget.ClientRectangle. The existing comment says so itself: the aspect comes from the previous size. So after a resize the image is stretched until something else rebuilds the projection. A device reset also drops the view transform, and nothing in this block sets it again. That is probably why the camera jumps to an identity view.

The simplest fix is to refresh the back-buffer dimensions first and build the projection afterwards. Then I rebuild the view with CalculateViewMatrix, using the stored vEyePt, vEyeLookAtPt and vEyeUp. I would rather restore from that stored eye data than read back device transforms, because the reset has already thrown those away. I still need to check that SetProjectionMatrix actually reads backBufferWidth and backBufferHeight for its aspect. I also need to check what happens with a zero-height client rectangle, for example a minimized window, so it does not divide by zero. A test should resize the window, force a reset, and then assert that the projection aspect equals the new width over height and that the view matrix matches the eye data.